The Rect pin generator says it is compatible with some puzzle sizes it cannot actually fill. For example, a width typed in PuzzleDesigner may be too narrow for the column intervals, while the height still has several. Generation then breaks. The generator should report itself compatible only with sizes it can handle.

Compatible in the Rect pin generator accepts a size if either FindMultiples(width - 1) or FindMultiples(height - 1) yields more than one value. That lets through a case where one dimension has several multiples but the other has none at all, like a narrow board typed in PuzzleDesigner. The generator probably needs at least one interval per axis, so the size is selected and then fails. I will keep the existing "more than one somewhere" rule and also require that both dimensions have at least one multiple, using Any() for the emptiness check. Rewriting the rule from scratch could change which sizes currently pass, and I want to avoid that.

The generation test iterates over a list of layout sizes and should cover this case. I am adding a Rect 2×5 entry after the existing Rect 7×9 entry, and updating the comment to mention too few columns as well. That size probably has no usable column multiple, so the test checks that generating across all sizes, including the new one, does not break.